The next-games page builds its download address from the chosen date, but the day part does not come out as the day of the month of dd1. Because of that, the download for a selected date fails or fetches the wrong day's fixtures. The request should always carry the correct, unpadded day of month.

The code builds tekstas from Year(dd1), Month(dd1) and Day(dd1), adds the sortby parameter, and downloads the result to the database file. Year and Month go to the Visual Basic date functions. The bare name Day is probably resolving to something else inside next_games_frm, such as a member, property or enum that shares the name. That either stops the build or puts the wrong value into the day parameter. I still need to check where that clashing Day is declared.

My fix is to qualify the call as DateAndTime.Day(dd1), so it reaches the date function no matter what the form defines. Renaming the clashing member could break other code that uses it, so I am leaving it alone. I am also leaving Year and Month unqualified. The value stays unpadded, as the comment before the address requires. A test should build the address for a single-digit day such as the 5th and check that it contains "day=5". It should also check the last day of a month.